The text dump of a serialized message is unreadable for byte fields. Length-prefixed byte arrays print as the .NET type name rather than their contents, and a null byte array or nested struct either crashes or prints nothing useful. Byte fields need to print as hex, and empty or absent fields need to print cleanly.

In Serializer.toString the LengthAndBytes branch casts entry.Value to byte[] and concatenates the array straight into the string. That gives something like "System.Byte[]" instead of the data, and it throws on bytes.Length when the value is null. Length2AndBytes fields have no case of their own in this switch, so they probably fall through to whatever the default does. The Struct branch calls toString on a null SerializedStuct when an optional nested struct such as BootloaderRevision is absent. What that produces still needs a look, but it clearly never labels the field.

I'll let Length2AndBytes share the LengthAndBytes branch and treat a null array as empty, so it prints "[0]". I'll render the bytes with the existing SerializedStuct.ToHexString helper rather than writing a second formatter. For a null struct I'll print just the name followed by an empty value. The tests should check a StartLoggerBatchRequest with populated and unset byte arrays, where ReplyDescriptors shows "0A", Location shows "4100", and MissionComment shows "[0] :". They should also check a short GetNodeRevisionAnswer that leaves BootloaderRevision blank.